When a rally return is forced out, the point always goes to player 2, whoever hit the shot. An early slanted return that sails out should lose the point for the hitter, the same as a late one into the net. Both devices should agree on who scores.

Right now any out shot from a player hit method sets persionisgonnatowin to 2. In SceneControllerOnlineFinal that happens inside every player hit method, including PLAYER2RETURN. The networked path in InterfaceDatas also writes a hard 2 when OUT is set. So when player 2 hits out, the point goes to player 2 instead of player 1. The match test currently expects winner 2 for the early slanted return. That bakes in the wrong result, and the test comment even explains it as "the point to the player the shot set".

I'll make PLAYER2RETURN write 1 on out. In the network path, the value becomes s.Player1HittingTurn ? 2 : 1, so the receiving device gives the same winner the hitter's device does. I'll also update the field comment. Hard-coding both sides this way fits the existing per-method pattern better than adding a shared helper.

The test has this device as whoIAm 2, with the peer serving. For the case at -0.25 the expected winner changes to 1, matching the late net case. Both cases should now show the point going to the other side, and both devices should agree on it.